Two obstacle tests each repeat the same check inline. DirtUnderAPoppedGroupIsClearedAndCountsTowardItsGoal and PieceBreaksWhenGroupsBesideItPopAndCountsTowardItsGoal both read the goal counter and count the matching pieces on the board, tap until the goal drops, and then wait for the board to lose as many pieces as the goal went down. Keeping two copies means a fix or tweak to this check can reach one test and miss the other. The check should exist once and be shared. Both tests must keep the same behaviour: the goal drops by more than zero, and the piece count matches within the same wait.

Today both tests inline the same sequence. They read game.Level.GetTargetCounter for their goal and take a baseline from a piece-counting function. They call TapUntilGoalDrops with a selection predicate, then take the goal drop as the start value minus the current counter. They assert that the drop is positive, then use GameRun.RunUntil with a 3 second limit to wait until the piece count equals the baseline minus the drop. The dirt test counts GamePuzzleDirty objects found in the scene. The theory test counts Board.Nodes(type). Apart from those counts, the selection predicate, the target type and the theory test's check that pieces exist at the start, the code is the same.

I want one static helper next to TapUntilGoalDrops and WithHammers. It takes the game, the goal type, the piece counter as a Func<int>, and the choice predicate for GamePuzzleNode. Passing the counter as a function matters because it has to be read once before tapping and again on every poll inside RunUntil. Passing the current count as a number would not work for that. I also keep TapUntilGoalDrops as it is rather than folding this check into it. Some tests probably call it without a matching piece count, and forcing the count on them would be wrong. The new helper wraps it instead.

There is one subtle point. The theory test also asserts that pieces exist at the start (before > 0). That check does not belong in the shared helper, because the dirt test never made it. So it stays in the theory test, now written as pieces() > 0 before the helper runs. Both assertions inside the helper keep the same order as today. The drop must be positive before the wait, so a goal that never actually fell fails clearly and does not pass by accident with an unchanged count. The order of reads also stays the same. The counter is read before the baseline count, and both are read before any tap.

No test should change in meaning. The dirt test must still show that cleared dirt both lowers the Dirty goal and removes that many GamePuzzleDirty objects. The theory cases (eggs, balloons, cakes, elephants, owls) must still show that each piece broken lowers the goal by exactly one. Running the existing tests unchanged checks this cleanup.